When an instructor's service that is not time-dependent, such as an exam that is not a practical exam, is entered through the service capture form, its duration gets lost. The page does not send the duration the form shows, so the entry is saved without it, and the instructor's work time and his settlement print do not show it. Only practical exams keep a duration, the one their class sets. Any service with an instructor should keep the duration the form shows, so that his hours are counted and printed correctly.

In the controller, the field state for a service decides per field whether the field belongs to the service's procedures. For "dauer" that flag, vorgaenge, is true unless the service is time-dependent or a practical exam. A practical exam gets its duration from its class through PostState. The page drops every field that PostState names in ReadOnlyFields before it posts. So for a service that is neither time-dependent nor a practical exam, Dauer is probably one of those names, and the duration never reaches the server. For an instructor's service that means the work time has no duration, and the Arbeitszeit and Fahrlehrerabrechnung prints come out wrong.

The fix is to add leistung.LehrerAbhaengig to that condition, so that an instructor's service keeps the duration the form shows. I could special-case exams instead, but the problem is not about exams. Any service booked against an instructor feeds his work time, and the flag that says so is LehrerAbhaengig. A service without an instructor still behaves as before. Practical exams still take their class's duration, because that check stays in the condition.

The existing test only covers a practical exam. It creates a service through Leistung/Create, asks PostState for the duration with Dauer=0, expects 70 for class A, removes the read-only fields, posts the entry, and then checks the data table and both prints. I turn it into a Theory with two cases. In the first, Praxispruefung is true in April and the expected duration is "70". In the second, Praxispruefung is false in May and the expected duration is "45". Praxispruefung is now passed in as praxispruefung + "" instead of a fixed "true".

One problem is the Dauer I send to PostState. With a fixed Dauer=0, the non-practical case would just echo 0 back. So I read the Dauer value from LeistungsErfassung/Create and send that, as the page does. The practical case must still come back as 70 whatever the form sends. The other case must come back with the form's value, and the test expects 45 there. The assertion compares the Dauer in the PostState answer with the expected value and also stores it in felder, so the same number is what gets posted.

The two cases must not see each other's entries. If both used 17.04.2025, the data table check and the prints over that month would also contain the other case's row and the other duration. So each case takes the 17th of its own month. The data table and the prints use a range from the 1st to the 28th of that month, which contains the 17th. The "Dauer=" check then only matches the row of its own case. The date string in the expected table row comes from the same DateTime, so the format stays dd.MM.yyyy.

The test must pin down four things. PostState returns the form's duration for an instructor's service that is not a practical exam. The posted entry is accepted with the message "Die Leistung wurde angelegt". The data table row carries that duration. Both prints contain "Dauer=" with it. The practical exam case keeps guarding the class duration. I also reword the comments to say an instructor's exam rather than a practical one.